When someone signs in on the login page, turns on "Save login data" and later returns to the start page, the app may try to sign in silently. If that silent attempt fails, for example because the token has expired and the server cannot be reached, the user should land on the login page again. They should not be left on a wrong or empty screen. This case needs a test so that it stays fixed.

The sign-in flow keeps references to the login page and the two-factor page between runs. A silent sign-in started after an earlier sign-in on the login page probably still sees the old loginPage. On failure or success it then writes to a page that is no longer on screen and calls PopAsync on masterPage, which pops some other page off the stack. On the app side, the fix clears loginPage and tfaPage when a flow starts and pops only when one of them is set. Related work in the same change: the progress bar aborts its old animation and runs only while busy, the two-factor error path disposes its API object, and a file write closes its stream on failure.

For the tests, the steps that open Settings, find the "Save login data" label and toggle the switch after it appear in the existing token test. I move them into a SaveLoginData helper so both tests share them. The settings page stays open afterwards. That matters, because the new test then uses "back" to return to the start page, where the silent sign-in runs.

The new test starts a server with --TokenLifetimeSeconds set to a small lifetime and signs in as tech. It saves the login data and then disposes the server. That way the renewal fails, and so does the sign-in with the saved data. It sleeps for one second more than the lifetime so the token has surely expired. Then it goes back and, after "wait", asserts that the login page shows. This pins down the failure path of a silent sign-in that follows a visible one. The existing test still covers the success path across a new server.